In the ProcessTracking code, the private helper getRecruitersTable builds its recruiter DataTable in a local named vCustomer and loops over segments with a variable named s. Neither name says what it holds: the table has nothing to do with customers, and s is one recruiter's comma-separated record. This misleads anyone reading or changing the recruiter report code. The same kind of cryptic naming shows up in sibling code, in a CSV export loop and in two session-reset redirects. The names should describe their contents, and behaviour must stay exactly the same.

Right now getRecruitersTable creates a DataTable called vCustomer and adds eleven string columns to it, from nombre_reclutador through porcentaje_excedente. It splits the input on '|' and, for each piece named s, creates a row, assigns s.Split(',') to ItemArray and adds the row. The comments already describe what happens at the edges. An empty input still yields one recruiter with a single value. A segment with more than eleven values makes the ItemArray assignment throw. A segment with fewer values leaves the remaining columns empty. The only problem is readability: vCustomer points the reader toward a customer concept that doesn't exist here, and s hides that each item is one recruiter's record.

I'm doing a pure rename, recruitersTable for the table and recruiter for the loop variable. Every use changes, including NewRow, Rows.Add and the return. I'm deliberately not touching the split logic, the column list or the missing validation. The comments describe the current throwing and padding behaviour, and tightening that is a separate decision that could change what callers see. The trailing whitespace after the foreach header and the stray blank line inside the loop can stay, so the change stays focused.

The sibling renames follow the same idea. In the export loop, dy becomes field. In both session-reset handlers, g becomes userGuid. Their redirect flags, true in one and false in the other, and the last-pair-wins lookup stay as they are.

Because nothing observable changes, a test for getRecruitersTable should check that the eleven column names keep their order. It should check that a two-recruiter string produces two rows with the values in order. It should check that an empty string yields one row, that a short segment pads, and that a segment with twelve values throws.